The round tracker and tracking service have picked up extras we no longer want. RoundTracker stores a level name and a round session start time for the IRoundData contract. The service sends a one-time install event and quietly swallows any failure while sending. Strip these back so round tracking only follows id, level, time and totals, and so tracking failures are no longer hidden.

Today RoundTracker implements IRoundData. Its StartRound(level, levelName) records the level name and stamps lastRoundSessionStart with DateTime.UtcNow, alongside the new roundId, start time and played count. I am dropping the interface, both properties and the levelName parameter, so StartRound takes only the level. That breaks every caller. TrackingService.TrackStartOfRound has to pass just tierPath.ToFormattedId(). It keeps its own levelName argument, because that signature is part of ITrackingService. Anything else that reads IRoundData, levelName or lastRoundSessionStart probably exists elsewhere and still needs a look before this builds.

In the service I am also removing the INSTALL_TRACKED_KEY check from OnApplicationIsReady, so only SESSION_START is sent. I am unwrapping the try/catch in Send as well, so an exception from building the call or from Tracking.Send now reaches the caller instead of being logged as a warning. Devices that already stored the install key simply keep an unused PlayerPrefs entry. A test should pin down that StartRound(level) sets level, creates a fresh roundId and counts a played round. It should also check that startup sends only SESSION_START.